In the generic `Post` helper of the networking class, the local client variable is called `postClientSearch`, a name apparently left over from a search-specific request. Every kind of POST goes through this method, so the name misleads readers and should describe what the variable actually is.

`Post` takes a `Networking` source, a parameter dictionary and a URI. It builds a `PostClient` from the parameters and hooks a delegate onto `DownloadStringCompleted`. On error, that delegate shows `e.Error.Message` in a `MessageBox`. Then it calls `DownloadStringAsync` with an absolute `Uri`. Any exception, such as having no internet, is caught and shown as well. The only problem is the local name `postClientSearch`. It suggests the method is tied to search, yet nothing about it is search-specific.

I'll rename the local to `postClient` in all three places: the declaration, the event subscription and the `DownloadStringAsync` call. The variable never leaves the method, so nothing else needs to change, and the handler logic and error handling stay the same. I'm not restructuring the anonymous delegate or the try/catch, because that would go beyond a naming fix. A test adds little here. At most, the project should compile and a POST should still reach the completion handler the same way as before.